The mapping-details grid on this form lists detail rows from every import mapping, not only those of the mapping being edited. It should show only the current mapping's details, including when the Actief filter is checked, so users don't see or edit unrelated rows.

Today VulDGVAsync builds "Select * from BSccCSVImportMappingsDetails" with no condition on the mapping, so the grid fills with detail rows of all mappings. When rbActief is checked, it appends a where clause on ImportMappingActive, then always adds the order by ImportMappingCode. The form already holds the key of the current record in pubKeyValueInt, so the base query should carry "where ImportMappingID = " plus that value.

Because the base query then already has a where clause, the Actief branch must switch from "where" to "and". Otherwise the SQL ends up with two where keywords and fails. I'll update the comments to match. pubKeyValueInt is an int, so it turns into plain digits in the SQL. What its value is before a record is loaded, for example for a new mapping, still needs a look. A test should check that only the current mapping's rows appear, both with and without Actief checked.